Several job test classes each carry their own copy of the same helpers: a private scanner subclass that pushes a code into the barcode reader's buffer, a generic fake builder over PresentationRecorder, and a helper that writes a coloured PNG for the phone's camera or gallery. The copies are drifting apart, for example in picture sizes and file-name prefixes. The scanner also feeds the reader through its buffer internals rather than the way the running app gets input from a keyboard-wedge device. The tests should share one set of helpers and drive scans as the host does.

Today ShelveByManifestTests, ShelveTrackablesTests and ShelvingAuditTests each declare a nested Scanner : BarcodeReader whose Scan calls AppendToBuffer and then EndBarcode. The first two also declare an identical private Fake<T> that wraps DispatchProxy.Create<T, PresentationRecorder>. ItemPhotographyTests and SellHoundPhotographyTests each have their own Picture method. One takes a size and the other is fixed at 32 by 24, and each uses its own temp-file prefix. The duplication exists because nothing shared was ever set up, and a scan built through AppendToBuffer and EndBarcode does not follow the app's own input path.

I'll add a public static TestPhone class next to PresentationRecorder. It holds Fake<T>, a Picture(color, width, height) that writes a PNG under a single "zalvira-" temp prefix, and a Scan extension on WedgeBarcodeReader from Zalvira.App.Mobile.Host that calls SendCharacters and then SendEnter, as the host's `scan` command does. An extension on the real reader is better than keeping a nested subclass in each file, or moving one subclass into shared code. The tests then construct the same reader the app uses, and call sites like scanner.Scan(code) stay as they are. Each class that used Fake gets `using static Zalvira.Tests.Jobs.TestPhone`, and every class that builds a scanner imports the Host namespace. The photography tests call TestPhone.Picture directly, and the SellHound calls pass 32, 24 explicitly so their images stay the same size.

In ShelveTrackablesTests, the Screen tuple and the Scan helper's parameter type change from Scanner to WedgeBarcodeReader. ShelvingAuditTests still builds its fakes with DispatchProxy inline, and that can stay. The existing scan-driven tests are the check. The manifest InlineData cases, the audit's location-first case and the trackables flows should pass unchanged, which would show that SendCharacters plus SendEnter reaches CurrentScanTask the way the old buffer path did.